The nested loops that read the refund reference out of each ExtData block use the meaningless names element3 and element2. That makes the nesting hard to follow. They should be renamed to say what each element holds, with behaviour left exactly as it is.

Right now, for each info element, the code takes its ExtData descendants. For each of those it takes the IdRefund descendants, checks the name is "IdRefund", and copies the value into request.RefundReference, falling back to string.Empty. The loop variables are element3 and element2, numbered out of order next to the outer element. A reader has to work out that the middle one is an ExtData node and the inner one is an IdRefund node. I'll rename them extData and idRefund, matching the element names they iterate over, and change nothing else.

Renaming alone is the smallest safe step. It keeps the redundant name check and the ?? fallback as they are, so the last matching IdRefund still wins. The outer element and the ExtDatas and elements names could be improved too, but I'm keeping this pass narrow. No other code refers to these locals, so nothing else needs to change. Any existing test that checks RefundReference is filled from ExtData/IdRefund should still pass unchanged.